Two database-creation unit tests can leave the SSWSQLDeployNorthwindSample database behind when they fail. One drops it only after its try/finally, and the other asserts the name before dropping. A failing run should still clean up so later runs start from a clean server.

In the first test, the finally block only closes the connection. DropSSWSQLDEPLOYNorthWindSample is called after the try/finally, so any exception or assertion failure inside the try skips the drop and leaves the sample database on the server. That could make the next run's creation step fail. The fix I'm going with is to move the drop into the finally, right after conn.Close(), so it runs on every path.

In the second test, Assert.AreEqual on the lowercased database name runs before the "Dropping Database..." step. A failed assertion throws, so the drop never happens. I'll move the assertion after the drop. temp is already captured, so checking it later loses nothing, and I'll keep the comment about lowercasing both sides. Wrapping this test in try/finally would also work, but reordering is enough here. The tests should pin down that a failing check still leaves no database behind.